Two reader methods in the communication data layer build a CommunicationEventInfo into a local variable and then return it on the next line. This is needless noise. Simplify both so the object is returned directly, without changing what either method returns or when it returns null.

Both lookup methods read one row. If dr.Read() is false they return null. Otherwise they fill a CommunicationEventInfo with an object initializer, from IdCommunicationEvent through EditUser via SqlDataReaderHelper, store it in a local named model, and return it right away. That local does nothing. I can return the initializer expression directly. The null early return and every field mapping stay exactly as they are.

The same pattern appears twice, so I change both places the same way. Behaviour does not change: the same fields come from the same columns, and the reader and connection are still disposed by the enclosing using blocks after the return. There is nothing new to test. Any existing tests for these methods should still pass: a present row gives a filled object and an absent row gives null. A nearby person reader is getting a similar readability cleanup, where the PhoneType fallback uses the enum member instead of a bare 1.